The floor-plan code stopped compiling once the shared canvas stopped being exposed as a concrete DrawingCanvas. Several names it relied on also moved or were renamed: the feature-type enum, the business-rules error codes, and some named arguments. Call sites must build again and behave exactly as before, including shape deletion and the local-dimming-zone error path.

In the delete path, FloorPlanCanvas.GetDeleteShapeCommandParameters is called directly on the canvas property. That property now probably has an abstraction type that lacks this method, so the call no longer resolves. I will cast to DrawingCanvas at the call site. This matches how the other floor-plan files handle RemoveAllCallOutPopup, GetShape and UpdateGraphicalItemsOnGangOperation. Widening the abstraction is the other option, but it is a bigger change than this needs. The cast assumes the runtime object really is a DrawingCanvas, which I still need to confirm wherever the canvas is assigned.

The catch block compares the business-rules error code against UserMessages.LOCAL_DIMMING_ZONE_FAIL_WHILE_DELETING_ENLCL_AREA. Both sides are cast to int, so this compiles against whichever enum happens to define that name, and a wrong enum would go unnoticed. The constant belongs to BusinessRulesErrorCodeEnum, which is the type of ex.BusinessRulesErrorCodeEnum, so I will reference it there. That member presumably has the same underlying value, but I should check. A test should pin down two things. A BusinessRulesException carrying that code must still route to HandleDeleteForAreaHavingDimmerLocalZone. Any other code must still end in ShowError.